Under Mono, pressing Avbryt in the document info dialog after editing a field like Beskrivelse either asks whether to save or does not close cleanly. Cancel should close the dialog at once on every runtime, with no save prompt and no edits kept.

Right now btnCancel_Click sets DialogResult to Cancel first. Only after that does it dispose and null Controller and then call Close. The FormClosing handler skips the unsaved-changes prompt only when Controller is already null. On .NET the form closes after the click handler finishes, so the order does not matter there. Mono closes a modal form as soon as DialogResult is set. For a button whose DialogResult property is set, that happens before its Click handler even runs. So under Mono the form starts closing while Controller is still alive, and FormClosing asks to save. btnCancel probably has its DialogResult set to Cancel in the designer, which would trigger that early close.

I'll clear btnCancel.DialogResult to None in the constructor, but only when Mono.Runtime is present, so .NET behaviour stays as it is. In the handler I'll move the DialogResult assignment after Controller is disposed and nulled, still followed by Close. A test should open the dialog from case 1001's document list, change txtDescription, and click Avbryt. It should then assert three things: no ProMessageBoxDialog appeared, the dialog did not stay open, and the stored description did not change. A timer guard ends the test instead of letting it hang.